The rhythm stage's per-note scoring is not covered by a test. The existing test only checks totals, max combo and misses for a whole run. We want a test that plays a short live and checks the running score after each hit, and the score the finish reports. Then any drift in the per-note formula, which sets what players get credited, is caught.

Right now RhythmPlayTests checks score, maxCombo and the miss count together at the end of a play, through pd.score and Count(MUNotesHitLevel.Miss). A wrong coefficient or a wrong rounding could cancel out, or hide inside one aggregate number. The formula I want to pin has four parts. The attribute base is rhythm 400, red physical 200, yellow technique 300 and green charisma 100. That is multiplied by the hit level's share, which is 1 for perfect. Then it is multiplied by a combo coefficient picked by combo over 7 notes, running 1.2, 1.3, 1.4, 1.6, 1.6, 1.8, 2.0. The combo is counted first, and the result is rounded up. The rounding-up edge is the interesting one: in floats 400 × 1.2 comes out as 481, not 480, so the test should expect that value. It should not hide it with a tolerance.

I enter the live from Home with StartData(), using the EnterLive path that RhythmTest provides. I don't start it from Story, because this is a rule test. I hit notes of each kind at known times with the rhythm button and ActionC/L/R. For the hold note I use PressAndHold and ReleaseHeld, and I record pd.score after each press. The test asserts the cumulative sequence 481, 741, 1161, 1321, 1641, 2001, 2801. Then it parses GetFinishJson to check that the finish sends the same 2801, so the sent sum matches the running total.